The load cycle print data source no longer builds against the reorganised shared namespaces, and its printout flags segments wrongly. The "torque off" marker in the load cycle tables is set for segments whose pause type is `EnabledNoEffect`. It should be set for segments that actually switch torque off. This source needs to compile cleanly again, without stale imports, and must produce the same printed values and warnings as before. The printed torque-off flag has to match each segment's real pause behaviour, because users read that column when they check a cycle.

This data source builds the printable load cycle tables in two places. One is a simple segment listing that formats values with `NumericOutputValue` and a default `UnitGroupId`. The other is the significance-aware table, which also computes per-row speed and acceleration warnings. Both set `TorqueOff` by checking `segment.PauseType == PauseType.EnabledNoEffect`. That means a segment whose pause merely has no effect gets printed as torque off, while a real torque-off pause probably does not. `PauseType` has a `TorqueOff` member, and that is the value the column is meant to reflect. I will switch both mappings together so the two tables cannot disagree.

Most of the remaining work is compile cleanup after the namespace move that the sibling printing sources are going through. Three imports here appear to have no remaining use: `Shared.Axis.DomainModel.Factories`, `Shared.Load.DomainModel.Significance` and `Shared.Load.Infrastructure.Commons`. I will drop them, then rebuild to make sure nothing quietly depended on them.

The warning lines call `Compare.Double.IsGreater`. With the current set of imports, `Compare` probably resolves ambiguously against another symbol of that name. Another file in this batch solves the same ambiguity with a `using Compare = ...` alias. Here I prefer to spell out `Siemens.Sizer.Significance.Compare.Double` at the call sites. The name only appears in these two warning expressions, so full qualification keeps the fix local and leaves no alias to confuse readers of the rest of the file. The comparison logic itself stays as it is. End speed is multiplied by 60 before it is checked against `SpeedLimit`, so the comment's 25 per second becomes 1500. Start and end acceleration are compared by `Math.Abs`, so -12 warns against a limit of 10 just as +12 would. A null `validationLimits`, or a null individual limit, never warns.

The `FormatHelper.FormatValueUnit` calls in the optional-values table and the constant-load parameter row pass a precision of 3, a unit id, a target unit and `true`. The helper's overload set probably no longer picks one of these unambiguously. The likely cause is an added optional trailing parameter, or two overloads that now match equally well. Passing an explicit `null` as the final argument selects the intended overload. I still need to check the `FormatHelper` signatures to confirm that `null` means "no override", so that the formatted text is unchanged for the additional inertia, max speed and max acceleration rows. That includes the `?? UnitId.moi` fallback when `ConstantLoadEditorUnits` is absent.

Other printing sources in the same module need the matching namespace and enum-name updates. In the motion profile source, for example, the model type values change from `Rotary` and `LinearDriven` to `RotaryModel` and `LinearDrivenModel`. The whole module should build as one piece, and the remaining unshown files still need a pass.

A test should fix the torque-off mapping: a segment with `PauseType.TorqueOff` prints as torque off, and one with `EnabledNoEffect` does not, in both tables. It should also keep the warning behaviour intact. An end speed of 25 per second against a speed limit below 1500 warns. A value exactly at the limit does not, because `IsGreater` is strict, subject to the tolerance of `Compare`. A start acceleration of -12 against a limit of 10 warns, and null limits never do. A formatting check on the optional-values rows would catch any change in output caused by the extra `null` argument.